The online client library does not build. In the user login, user registration and play-history part of the client, the begin and completed events have hand-written add/remove accessors that refer to delegate storage that is never declared. The library needs to compile again so these six events can be subscribed to, unsubscribed from and raised as before.

Each of these events has custom accessors that end in a "while (eventHandler != eventHandler2)" retry loop. That loop probably swaps a private delegate field in place with a compare-exchange. For the login pair (UserLoginArgs, UserLoginResult), the registration pair (UserRegArgs, UserRegResult) and the play-history pair (PlayHistoryArgs, PlayHistoryArgsResult), that field does not exist, so the compiler rejects the class. I plan to declare one private field per event next to its accessor: bc, bd, be, bf, bg and bh, each typed as EventHandler of that event's argument type. The short names are unclear, but the accessors already use them. I could turn these into field-like events and drop the accessors, but that would mean rewriting the loops and any raising code that uses the field names.

The delegate types have to match the events exactly, because a generic compare-exchange on a ref field will not accept a looser type. The class is spread over several files, so I still need to check that these names do not clash with fields declared elsewhere, such as bb or bq. A test should subscribe a handler to each of the six events, check that the async methods raise it with the right argument type, and check that after unsubscribing it is no longer called.